In endless mode, one press of the X or Y kick key starts the kick several times in the same frame instead of once. Also, once the right attack animation ends, it runs the same follow-up as the other attack rather than one of its own. Each press should give exactly one kick, and each side's attack should end cleanly so the next one works.

The kick branches sit inside OnGUI and test `GUI.Button(...) || Input.GetKeyDown(...)`. OnGUI runs more than once per frame (layout, repaint and input passes), and GetKeyDown stays true for the whole frame. So a key press probably runs the kick body once per pass. I could move the key checks into Update, but then I would need a second copy of each body or shared state between the two. It is simpler to accept the key only when `Event.current.type == EventType.Repaint`, which happens once per frame. GUI.Button returns true on its own mouse event rather than on Repaint, so clicks behave as before. The same guard goes on the Y kick in the tall guy endless control.

Separately, the attack that plays `attack` and ends with `player.animation.Play` still schedules `Invoke("attackOn", ...)`. This probably resets the wrong side's state. I will point it at its own handler, `attackOnRight`, which I need to check exists with the intended reset. A test should pin down that one key press gives exactly one kick, and that after the right attack animation its state clears so the next press works.